A network name with non-ASCII letters, such as Turkish ones, does not reach the serial device intact. The device needs the name exactly as the user's network has it, so the letters must go over the wire unchanged. Also, if a write to the port fails, the port must not be left open, so that later sends still work.

Right now the SerialPort built during detection runs at 9600 baud, 8N1, and keeps its default Encoding, which I believe is ASCII. The write method opens the port, sends wifiName, the password and the phone number joined by ';' and ended with ";;", then closes it. With ASCII, any character outside that range probably goes out as '?', so a Turkish SSID arrives garbled. I will set Encoding to UTF8 right where the port is constructed, next to mIsSerialPortConnected, rather than encoding bytes by hand at each write. That keeps Write(string) and the wire format the same. Pure ASCII input gives the same bytes as before, which the existing packet test relies on.

If Write throws, Close is skipped and the port stays open, and the next Open would probably fail. I will wrap the write in try/finally so Close always runs. The form side also has to decode SSIDs as UTF-8, or the name is already corrupted before it gets here. A test should send a non-ASCII name and check that the device receives its UTF-8 bytes.